The MIME message class in the message view is hard to read and maintain. Local variables and parameters have opaque names such as A_0–A_3, xVar and blMimeDataDecoder, which is misleading because the object is a line source, not a decoder. Two methods also go through a pointless temporary result variable before every return. Anyone debugging parsing or the original-stream logic has to decode the names first. I want this code to read clearly, with descriptive names and direct returns, and the doc comments kept accurate. Behaviour must not change at all.

Right now the public constructor builds a LineSource from the stream and the store, and stores it in a local called blMimeDataDecoder. It wraps that in a MimeTokenReader, parses the message, then reads CloseCopy() from it to set decodeFlag before calling body.Finish(). The internal constructor for nested messages takes parameters named A_0 through A_3 and passes them to base, then parses using A_2. Its summary comment says the headers "come from A_3", so the documentation depends on the meaningless name. ParseMessage takes A_0 and keeps the header block in xVar, and then reads from, to, subject, date, cc, bcc and reply-to out of xVar.

None of this is a functional problem. The problem is that the names hide what things are. The "decoder" local is really a LineSource, and calling it a decoder suggests it transforms data, which makes the CloseCopy call harder to reason about. The A_n parameters force a reader to look at the base constructor to learn the order: the owning message, the parent part, the shared token reader, and the header set. I rename them to message, parent, reader and headers. I rename the local to lineSource, and xVar becomes headers. I reword the constructor summary so it refers to "the headers given" and no longer names a parameter.

GetOriginalStream and GetDisplayPart each declare a `result` local, assign it, and immediately return it on every path. I collapse those into direct returns. In GetOriginalStream the structure has to stay exactly the same. The cache fill runs only when Contains is false. The root message gets OpenStream directly. A nested message gets the stream wrapped by GetDecodingRangeStream. The bare catch swallows any exception and falls through to return null. Returning inside the try is fine here, because there is no finally block and the catch does nothing. GetDisplayPart still returns body.GetDisplayPart(selector) only when messageRoot is this, and null otherwise.

One could go further and also tidy the catch blocks, the ArrayList, or the casts that assume exact types from GetHeaderValue. That would change behaviour, for example what gets thrown on a bad date header, so I leave them alone. This stays a pure rename and simplification. Everything I touch is a local, a parameter or a private method signature, so no callers elsewhere need to change. The internal constructor is called positionally, which means renaming its parameters cannot break those callers. The order of operations in ParseMessage also stays the same. ReadBlock comes before ParseSubPart, because the body parser consumes the tokens after the headers, and bodyStart and bodyEnd are set after the body is parsed.

The edge cases are the same as before. decodeFlag is still read only after the whole message has been parsed. GetOriginalStream still returns null rather than throwing when the cache or the range wrapping fails. A nested message's GetDisplayPart still yields null.

Existing tests should pass unchanged. If coverage is thin, I would pin down a few things. A root message's GetOriginalStream should return the full cached stream. A nested RFC822 part should return only its range. A failure inside GetOriginalStream should give null. GetDisplayPart should return null for a nested message. And parsing a simple message should still fill from, to, subject, date, cc, bcc and replyTo, with bodyStart equal to the header block's SourceOffset.